On the employee time clock screen, once a saved break has been deleted, it drops out of the breaks grid under the clock row but it stays in the clock's break list, where it waits for the save. After that, editing or deleting a break in the grid can hit the wrong break. Changing the first visible break's start time, for example, lands on the hidden deleted one. Edits and deletes should always apply to the break the user actually selected, so that saved breaks come out as intended.

The detail view's cell edit handler, its delete-button handler and its KeyDown delete path all take `view.FocusedRowHandle` and use it directly as the index into `ethtimeclock.EmployeeTimeBreakList`. The old comment states the assumption: detail rows keep the list's order. That breaks once a break is marked Delete, because it stays in the list but is filtered out of the view. From then on, row handle 0 can be the list's second element. The edit then writes to a deleted break, and `DeleteTimeBreak` removes the wrong one. The add path has the reverse problem: it sets `FocusedRowHandle` to `EmployeeTimeBreakList.Count - 1`, which may not be a valid visible handle.

The fix is to translate in both directions instead of assuming they match. I'll use `GetFocusedDataSourceRowIndex()` wherever the list is indexed, and `GetRowHandle(Count - 1)` when focusing the newly added break. I could instead rebuild a filtered list and index into that. But `DeleteTimeBreak` and the edit code work on the full list, and the deleted entries must stay there for saving, so letting the grid map handles to source indices is simpler. It also keeps working for any other filtering or sorting. I should update the comment in the edit handler to explain why the mapping is needed.

A test should open a clock with three saved breaks and delete the first, then check that the grid lists 2 and 3. It should then set the first visible row's start to 14:10 and delete the second visible row. After saving, only break 2 should be stored, with 14:10–14:30, which shows the edit and the delete both reached the listed breaks.